When the radio reports that a third-party app is active, the controller records a start vector address that matches none of the known apps. Anything comparing it against the third-party entry then fails. The reported active app should come out as ThirdParty whenever it is not the boot loader.

Today, when a data broadcast payload starts with 0x08, the active app comes from arithmetic. It picks 0x8000 or 0x8001 and shifts it left by 16. That gives 0x80000000 for a second byte of 0x01, which is GobBootLoader. Any other second byte gives 0x80010000. The StartVectorAddress enum defines ThirdParty as 0x80008000, so the third-party case yields an undefined enum value. Equality checks against ThirdParty can never match it.

I could fix the shifted constant, but that keeps a second copy of the address that can drift from the enum. Instead I'll pick StartVectorAddress.GobBootLoader or StartVectorAddress.ThirdParty by name, with the same condition on the second byte. I'll also update the comment.

A test should check three things:
- a payload of 0x08 then 0x01 maps to GobBootLoader;
- 0x08 followed by any other byte maps to exactly 0x80008000;
- a payload not starting with 0x08 leaves activeApp as it was.

Code elsewhere that may have worked around the bad value still needs a look.